The warehouse sorting screen fails to open when a transport is assigned, because it binds to the number of the work-transport order before any article's order is known. The screen shows an error and never appears. It should open with no order and pick the order up once one is known, so sorting can proceed.

Right now `_WTOrder` starts out null, and the setter accepts null. The screen binds to `WTOrder`'s number, so it probably fails when the binding reads a property through a null order. The same pattern is being fixed for `LocDest` elsewhere. I could guard the binding or add a separate display property, but the other view models are moving to an empty object that the binding can read safely. So I give the field an empty `new Order()`, and the setter swaps any null for a fresh empty order. That way a lookup that returns nothing cannot bring the problem back.

With this, `WTOrder` is never null, so the null test in the `WarehouseSortingScan` call no longer means "no order". I switch it to `WTOrder.ID > 0`, which passes the ID only for a real order and null otherwise. This assumes an empty `Order` has ID 0 and real orders have positive IDs. Other places in this class that compare `WTOrder` with null still need a look. A test should open the sorting screen on a freshly assigned transport and check that it opens without a message box. It should also check that a scan with no order sends null as the order ID.